The bullet behaviour script is hard to read and maintain because most of its locals and one parameter use one-letter or misleading names: `o`, `u`, `t`, `p`, `b`, `s`, `h`, `r`, a parameter called `inUnit` that is often not a unit, and `fireStreamDefender` for a fire-stream component. Anyone changing the hit handling has to work out what each name holds before they can touch it. I want these names to say what they hold. Game behaviour must not change at all: damage, explosions, clouds, blocker removal, sounds and collider sizing should stay exactly as they are.

The collision handler in BulletBehaviour takes the collider's game object into `o` and climbs to the parent when the tag is "Internal". It fetches the UnitBehaviour into `u`, picks the opposing tag into `t` ("Friend" or "Enemy" depending on `bulletInfo.IsEnemy`), and computes the impact position into `p` from the transform position plus the normalized velocity times `collider_center`. These four are then used through nested branches: the explosion branch, the blocker loop, the cloud branch, the damage calculation and the area-damage loop that skips `u`. Reading it means keeping a mental table of what each letter means, and `o` is also reused with a different meaning in the helper below.

The naming is the whole problem. In `handleBulletHitResult`, the parameter `inUnit` receives whatever object was hit, which can be the "Front" object rather than a unit, so the name is wrong and not just short. In the same helper, `o` is the instantiated result prefab, `s` is its ResultBehaviourClass component and `h` is the RaycastHit. In the setup code, `r` holds the collider length: it comes from the frame width or, for a fire stream, from `AttackDistance`. In the destroy path, the FireStreamBehaviour found in children is called `fireStreamDefender`, which suggests a unit type instead of a script.

I'll rename each one to describe its content: `hitObject`, `hitUnit`, `targetTag`, `hitPoint`, `blockerScript`, `result`, `resultScript`, `hit`, `bulletLength`, `fireStreamScript`, and `inHitObject` for the helper parameter, keeping the existing `in` prefix convention. I'm deliberately not restructuring anything, for example extracting the blocker loop or the area damage into methods. Mixing a refactor into a rename makes it harder to confirm that behaviour is unchanged, and a pure rename can be checked by eye. I'm also leaving `_unit` and `_diff` in the area-damage loop alone. They are already readable, and changing them adds noise.

The edge cases are name collisions and shadowing. `hit` must not clash with anything else in the helper's scope. `result` and `resultScript` are local to the helper. `hitObject` must not collide with a field or a parameter of the collision method, and that still needs a check against the method signature. `bulletLength` is reassigned in the fire-stream branch, so both the declaration and that reassignment must be renamed. Its uses in `collider.size` and `collider.center` must also be updated, or the code won't compile, or worse, will bind to something else. The `out h` in the Raycast call and the later `h.point` have to change together.

Everything renamed is a local or a private method parameter, so nothing outside the class should need edits. The helper is private and called only with positional arguments from the collision handler. It's worth a quick search for named-argument calls to be sure. Whitespace and the existing tab/space mix should stay as they are so the edit remains a pure rename.

A test should confirm behaviour is identical. Fire each bullet type at an enemy and at a Front object, and check that the explosion or cloud spawns at the same raycast point and depth with its sound. Check that blockers within `DamageArea` are destroyed, except mines hit by a Mine bullet. Check that area damage skips the directly hit unit. Check that a fire stream's collider length still equals `AttackDistance` and that it stops emitting on destroy.